The level-digit display code in MainUI uses misspelled local variable names, `iamgeShi` and `iamge`, in two near-identical blocks. One block sets the `firstDigit`/`secondDigit` images and the other sets `firstDigitS`/`secondDigitS`. The typo makes the code harder to read and search, and it stands out next to the correctly spelled `imageGe`. The names should be spelled consistently as "image…" in both blocks. The UI must behave exactly the same as before: same images, same visibility of the second digit.

Both blocks in MainUI split `level` into tens and units when it needs two digits. They compute `shiwei = level / 10` and `gewei = level % 10`, get an image for each from `GetNumImage`, put them on the first and second digit layouts with `IMAGE_STYLE_BACK_4`, and make the second digit visible. Otherwise they set a single image from `GetNumImage(level)` on the first digit and hide the second. The logic is fine. The only problem is that the locals holding the tens image and the single-digit image are spelled `iamgeShi` and `iamge`, while the units image is `imageGe`.

I plan to rename them to `imageShi` and `image` and update each place they are passed to `SetImage`. These are method-local variables, so the rename cannot affect anything outside these scopes. I want to make sure the new names don't shadow or clash with anything. `image` in particular could collide with a field or another local in the enclosing method, so I'll check that before settling on it. Each `else` branch gets its own scope, so reusing `image` in both blocks is fine. I'm choosing not to merge the two duplicated blocks into a shared helper that takes the two digit controls. That would be a worthwhile cleanup, but it goes beyond a spelling fix and makes the change harder to review.

This doesn't really call for a new test. The behaviour to keep stable is the same as before: two-digit levels show both digits with the tens on `firstDigit`/`firstDigitS`, and single-digit levels show only the first digit and hide the second. A successful build plus a quick look at both displays at one-digit and two-digit levels should be enough.